The level-select screen does not build. The two draw calls for the vertically flipped bottom border and the horizontally flipped back button pass their origin as an empty `Vector2()` call, which does not resolve. The screen should compile and draw both sprites exactly where it intends to, anchored at their top-left corner.

Right now the screen draws `GamePlay.Instance._assets[7]` centred at the top. It draws the same texture again at y 675, flipped vertically. It also draws `_assets[18]` at (30, 710), flipped horizontally. Both flipped calls use the long `spriteBatch.Draw` overload, whose origin argument is written as `Vector2()`. Throughout this file `Vector2(...)` is called without `new`. So it is probably a helper that builds a vector from two coordinates. With no parameterless form, the empty call fails. I could add a parameterless overload or switch to `Vector2.Zero`. Passing `Vector2(0, 0)` fits the way every other position in the file is written, and it needs no new helper.

A zero origin is what the empty call was clearly meant to give. Scale stays 1.0f, rotation 0 and depth 0. The flips mirror the texture within its bounds, so placement does not move. In a related file, `Draw` calls are getting an explicit `Color.White`, which looks like the same build cleanup. I should still search the project for other empty `Vector2()` calls. A check should confirm that the project builds. It should also confirm that the flipped border appears at y 675 and the mirrored back button at (30, 710).